The member lookup on this page inserts the logged-in admin's name straight into the SQL text. A name containing an apostrophe or other special characters breaks the query or changes its meaning. The lookup should treat the session name purely as a value to match against `bh`.

Right now the page builds the select against T_member by concatenating Session["admin_name"] between single quotes in the string. Whatever that value holds becomes part of the SQL text. A quote in the name ends the literal early and the query fails or matches the wrong thing. I could escape quotes by doubling them, but that only handles one character and is easy to forget elsewhere. Binding the value as a parameter on the adapter's SelectCommand keeps the text fixed and lets the provider handle the value.

OleDb binds parameters by position rather than by name. Since there is only one placeholder, calling it @bh causes no ordering problem. I am declaring it as VarChar with size 20. I still need to check the actual width of bh, because a longer value would be cut off before matching. Nothing else in the lookup changes: the Fill into "T_member" and the Decrypt of pwd with "YOURKEY2" stay as they are. A test should confirm that a normal admin name still retrieves its row and decrypts the password. It should also confirm that a name containing an apostrophe is matched literally instead of producing a query error.